The events PlayersManager raises when a remote player spawns or disconnects have a misspelled name: "Remome" where "Remote" is meant. The name is confusing and hard to search for. It should read correctly everywhere it is declared, raised and subscribed to.

PlayersManager declares two events, OnRemomePlayerSpawn and OnRemomePlayerDisconnect, and raises them after a remote player spawns and after a remote player's body is destroyed on disconnect. The spectator-camera class subscribes to both in Awake. Its handlers, Players_OnRemomePlayerSpawn and Players_OnRemomePlayerDisconnect, carry the same typo. Renaming only the declarations would break compilation for every subscriber. So I rename the events and the spots where they are raised in PlayersManager, then the subscriptions and the handler method names here, so the spelling is consistent. I could keep the old names as aliases, but these are plain C# events inside the project rather than a published API, so a clean rename is simpler.

Other scripts may also subscribe to these events, so a project-wide search for "Remome" is still needed before this is finished. Behaviour does not change: the null checks, the order of the calls and the handler bodies stay the same. Nothing new needs a test. A successful compile, plus the spectator camera still switching on remote spawn and disconnect, is enough.